The AudioManager code mixes brace styles. Single-statement bodies after if and while conditions are written without braces, sometimes on the same line as the condition, as in the early returns in PushMusic and PlayMusic. The rest of the codebase is moving to a rule that every control-flow body gets braces on their own lines. This class should follow that rule, so it reads consistently and a later edit cannot add a second statement that silently falls outside the condition. Behaviour must not change.

Right now several guards in AudioManager have bare bodies. These are the lazy creation in the Instance getter, the StopSound call in PlaySound when together is false, the while loop in StopSound that keeps stopping _sounds[0], the clip-match check in the per-clip stop loop, and the one-line early returns in PushMusic and PlayMusic. The update loop also has a bare continue and a bare OnEnd invocation. Each is correct today, but each is the classic spot where someone appends a second line and the indentation suggests it is guarded when it is not. That risk is highest in the update loop, where the continue and the OnEnd call sit next to loop-count logic.

I only want a style change, so I wrap each existing body in braces on separate lines and touch nothing else. Conditions stay exactly as written: the `Time.time <= sound.Start || Time.time - sound.Start < length` test, the `sound.Loop < 0 || --sound.Loop > 0` pre-decrement, and the reverse iteration from `_sounds.Count - 1`. I won't switch to `?.Invoke` for OnEnd or to `??=` for the singleton, even though they are shorter. They are semantic rewrites, and `??=` on a UnityEngine.Object skips Unity's overloaded null check, so a destroyed instance would behave differently.

Other files are probably getting the same treatment, so I should match whatever brace placement they use. No new test is needed. The existing behaviour to keep is music push/play toggling only once, loops repeating until the count runs out, and OnEnd firing after Stop. That is worth a quick play-mode check.